In BuyCheck, the loop over the player's owned commanders calls each entry `Itemname`, but each entry is a whole commander record, not an item name. The misleading name makes the lookup and equip check hard to follow. Rename the loop variable so it matches what it holds, with no change in behaviour.

BuyCheck walks Manager_PlayerPrefs.Instance.CommanderItem, a dictionary of int to Manager_PlayerPrefs.Commander. For each entry it looks up the item table row by the commander's name. If that row's ItemType_Variable1 equals CommanderName, it calls EquipSet with the commander's Index, and on success switches the buy button to "SELECT" and hides the item sprite. The loop variable is called `Itemname`, yet it is a KeyValuePair holding a Commander, so `Itemname.Value.name` and `Itemname.Value.Index` read oddly. I want a name that says the entry is one of the player's owned commanders, so `OwnedCommander` fits.

This is a pure rename of a local inside one foreach, so nothing outside the method needs changing. I only need to update the three places that use the variable. I must not touch the dictionary access, the comparison, the (int) cast on Index, or the label and sprite updates. Since behaviour is unchanged, a compile plus a quick check that owned commanders still show "SELECT" is enough. No new test needs to pin anything down.